The 3D foundation preview draws two parts of the model incompletely. A hand-dug pile with more than one bell shows the enlarged bells floating with gaps between them, because nothing joins one bell to the next. A frame pile foundation shows its four piles at the root opening with no connecting beams. Both should look like what is built: a continuous shaft of the pile diameter between successive bells, and tie beams along the four sides joining the piles, with their tops at ground level.

In the hand-dug pile branch, the loop over `m` places one `_Zhu_YuanTai` bell at `-depth - m * Kl` for each of `Kn` bells, or just one when `btw` is set. A single `_Zhu_Yuan` cylinder of `Tw_D` and height `H3` then finishes below the last bell. Nothing fills the space between the bottom of one bell, at `-depth - (m-1)*Kl - H2`, and the top of the next. I'll add a cylinder of the shaft diameter `Tw_d` for every `m > 0`, starting at that bottom and running `Kl - H2` down to the next bell top. Because the check is `m > 0`, the `btw` case and a single bell get no extra piece. No new piece is drawn above the first bell or below the last.

For "框架桩基础", the only change so far is that `tops` is replaced with the four corners at ±`zmgk`/2 and ±`cmgk`/2. I'll draw the beams with `_Zhu_Fang` inside that same branch, so the single-pile type is unaffected. I'll use a loop over ±1 that puts one beam of length `zmgk` on each `cmgk` side and one beam of length `cmgk` on each `zmgk` side. Each beam has section `lk` × `lg` and its base at `-eh - lg`, so its top is at `-eh`, the ground. I'm assuming `_Zhu_Fang` takes an origin at the bottom centre plus length, width and height. Its parameter order still needs a look.

The tests should check three things. The dug model needs a narrow shaft drawn between two bells. The pile model needs exactly two long beams spanning the full width, plus beams at both ends, with their top at the ground. Any existing count over a depth range that now overlaps the new shaft must be tightened.